Match scores returned by the Ollama integration are parsed with the machine's current culture. On systems using a comma as the decimal separator, a reply like "0.85" fails to parse or parses wrongly. Scores should parse the same way everywhere.

Today the code deserializes the body into OllamaResponse and calls double.TryParse on result.Response with no culture argument, so it uses the current culture. The model writes numbers with a dot as the decimal separator. Under a culture such as pt-BR, where the dot is the group separator, "0.85" can be misread as a much larger number or fail outright and fall back to 0.0. Rankings then depend on the host's regional settings. Setting the thread culture globally would also fix this, but it is heavier and reaches far beyond this call. Passing CultureInfo.InvariantCulture together with NumberStyles.Float keeps the fix local. That style allows a leading sign, surrounding whitespace and exponents, and it disallows thousands separators.

The fallback stays the same. A null result or a reply that is not a number still returns 0.0, and I'll update the comment so it names the invariant culture. That needs a new using for System.Globalization. A test should set the current culture to pt-BR and check that "0.85" parses to 0.85. It should also check that "0,85" and plain text come back as 0.0.